When a booth item points at a YouTube video, the quality stored on that content item is ignored, so the video does not load at the quality the item asks for. Separately, if the message root is inactive, its error text is never found and the error screen fails instead of showing the message.

When a content item's url contains "youtube", BoothManager sets processingYoutube and calls YoutubeVideo.Instance.RequestVideoURLAsync with the url. Nothing passes _ci.quality along, so YoutubeVideo probably uses whatever quality preference it already holds. I'll set the static YoutubeVideo.qualityPreference from _ci.quality just before the request. I'll only do it when errorLoading is 0. If a load attempt has failed, whatever preference has been set since then stays in place rather than being reset to the item's quality on every retry. I should still check how errorLoading changes across retries.

In the message coroutine, rootMessage is set active only after its text is filled in. A plain GetComponentInChildren skips inactive objects, so the lookup can come back null while the root is hidden. Passing true includes inactive children. A booth scene that builds the message root with a child Text should show the message.